The ExportZip method in RaldeDex is hard to read. The dictionary that maps archive entry names to source file paths is named `def`, which says nothing about what it holds. The Converter instance is kept in a local variable even though it is used once. Please tidy this method so it reads clearly. Behaviour must stay exactly the same: same archive contents, same password handling, same cleanup afterward.

ExportZip walks every file under `_inputPath`, normalises backslashes to forward slashes, and fills a dictionary. The key is the path with "LocalDatabase/Temp/" stripped out, which becomes the archive entry name. The value is the full path. That dictionary goes to `CompressFileDictionary` together with the output stream and password. After the using block closes the stream, a Converter deletes the input folder recursively. The name `def` tells a reader nothing, so I'll rename it to `entries` at its declaration, in the Add call and in the compressor call. The `convert` local is used for one call, so I'll inline it as `new Converter().DeleteFilesAndFoldersRecursively(_inputPath)`.

I'm keeping this a pure rename and inline. I won't touch the prefix-stripping logic or the compressor settings, even though `Replace` would also strip "LocalDatabase/Temp/" from the middle of a path. Changing that belongs in a separate behavioural change. The delete must stay after the using block so that a throw during compression leaves the files in place, and the inline keeps that order. An existing export test should still pass without edits, checking that the archive entry names match and the input folder is removed only on success.